Hook groups for coroutine state machines in the trap controller carry meaningless short names. For example, BaseTrapController.Hooks.wl holds the hooks for InitializeIsTriggeredFromStateDelayed. Mod authors cannot tell from the name which coroutine a group targets. Each group should be named after the coroutine it hooks, so that code subscribing to these events reads clearly. Sibling hook groups in other controllers should follow the same convention.

Today the nested static class BaseTrapController.Hooks.wl exposes four events: MoveNext, MoveNextPrefix, SetStateMachine and SetStateMachinePrefix. Each event is typed by a delegate that lives under the same wl name. Only the doc comment reveals that this group belongs to InitializeIsTriggeredFromStateDelayed. I am renaming the class to InitializeIsTriggeredFromStateDelayedIterator, which matches the method name with an Iterator suffix. Other groups are getting the same treatment, such as StartIterator, WaitToStartFirstLookIterator, PreserveExitVelocityIterator and startJumpTimerIterator. Keeping the method's own casing plus the suffix makes the mapping mechanical and avoids clashing with any hook for the method itself.

Because every event's type names the delegate through the class path, all four event signatures have to point at BaseTrapController.Hooks.InitializeIsTriggeredFromStateDelayedIterator.hook_*. The declarations of those delegate types probably sit elsewhere in the project and need the same rename, or the code will not compile. The add and remove bodies should stay untouched. Any subscriber that spelled out Hooks.wl will break and must be updated, so I still need to search for uses. A compile check is the main test. Beyond that, a test should subscribe through the new path and confirm that the handler fires when the delayed initializer steps.